The message pool's Dispose is supposed to clean up the messages a pool creates, but the messages made through AddMessage are never tracked, so nothing is deleted when the pool goes away. The tooltip created for a translated dialog also outlives the dialog. Both should be released with their owners.

Today AddMessage just returns what CADdy.FrameManager.CreateMessage hands back. The static _messages list exists and Dispose is meant to work through it, but nothing ever adds to it, so Dispose deletes no messages. The doc comments even admit this and push the job onto derived pools. The simplest fix sits at the single point where messages are born: keep the result of CreateMessage, append it to _messages with AddLast, then return it. Every caller then gets cleanup for free, with no need for each derived pool to track its own messages. I update both comments to say Dispose now deletes what AddMessage created. Because _messages is static, it is probably shared across instances, so I still need to check that it is initialised before the first AddMessage call and what Dispose does with it.

For the translated form, the ToolTip is built, set to ShowAlways, and then never disposed. Hooking dlg.Disposed to call toolTip.Dispose ties its lifetime to the dialog without making callers manage it. A test should show that messages created through AddMessage are deleted on Dispose.